Several helpers in this module still call routines by short, meaningless three-letter names, such as fli, dff, fhx, fjq and cjp. A reader of the payload accessor, the tree and status destructors, the static heap buffer helpers or the string resize path cannot tell what each call does without looking it up. Those routines should be known by names that say what they do, and every call site here should use them. Tests should read the same way. Behaviour must not change.

Most wrappers in this file already have descriptive names, like DestroyArt, DestroyStatus, FreeStaticHeapBuffer and AllocateStaticHeapBuffer, but their bodies still call opaque helpers. The payload getter sets bit 1 at offset 8. If the slot at +128 is zero, it fills it by calling fli(null) and then returns that pointer. DestroyArt and DestroyAsw forward to dff. DestroyStatus and FreeStaticHeapBuffer free the pointer held in the first word through fhx. AllocateStaticHeapBuffer stores fjq(_size). The resize path calls dfu when _Newsize <= n, and otherwise calls cjp with the shortfall and _Ch.

What each callee does can be read from its body or its use. dff walks the tree through FreeSubtree, frees the head unsized and zeroes both words, so DestroyTree fits. fhx is the unsized free, so DeleteArray fits, and its allocating counterpart fjq becomes NewArray. fli builds a payload message from a null arena, so NewPayloadMessage. cjp appends _Newsize - n copies of _Ch, so StringAppend. I am renaming the definitions rather than adding forwarding wrappers. Wrappers would leave two names for each routine, and the old names would keep showing up in new code.

The renames cross files. The tree destructor's definition and its doc comment that mentions fhx must change, and so must FreeSubtree's own call to the unsized free. The tests call M.fli and similar helpers, and other call sites probably exist and still need a search. The unchanged dfu call stays as it is. No arguments or casts change, so no logic moves. The existing tests should pin this down. The device version getter returns the same pointer on a second call, and the copy and size checks on repeated fields still hold once they use the new names.